Loading a saved game does not reliably restore what was saved. After a save file is read back, the per-adventure level sets, their level progress entries and their high-score tables can hold null or half-filled items instead of the saved data. Code that later walks these lists, such as restarting an adventure and ranking the run among the high scores, then works on bad data or fails. Saving and then loading should give back the same adventures, with every level entry and every high-score slot filled in.

Today `SaveInfo` and `LevelSetSaveInfo` rebuild themselves in their `ISerializable` deserialization constructors. Each one calls `info.GetValue` for an array (`LevelSetSaveInfo[]`, `LevelSaveInfo[]`, `HighScoreSave[]`) and right away passes it to `AddRange` on a list that the parameterless constructor probably creates through the `this()` chain. The trouble is timing. The formatter builds an object graph, and when one of these constructors runs, the array it gets back may exist but its elements may not be filled in yet, or may be objects whose own constructors have not run. `AddRange` copies the slots as they are at that moment, so the lists end up holding nulls or incomplete objects, while the array is only completed afterwards.

The fix is to wait until the whole graph is done. `IDeserializationCallback.OnDeserialization` runs after deserialization has finished. So in both classes the constructor only stores the arrays in private fields, and the callback fills the lists from them. I considered a `[OnDeserialized]` method, but the interface fits the `ISerializable` style these classes already use. Filling the lists lazily on first access would leave the public fields `LevelSetList`, `LevelInfoList` and `HighScoreList` wrong until someone touched them. The order in which the callbacks run does not matter. `SaveInfo` only adds references to `LevelSetSaveInfo` objects, and each of those fills its own lists in its own callback. The scalar fields (`CurrentLevelIndex`, `Name`, `CurrentNumberHearts`, `TotalGoldCount`) are value types and strings, so they can stay in the constructor.

Edge cases: if a stored array is null, `AddRange` still throws, the same as now, so this is no new failure. The private array fields stay filled after loading. That is harmless, but I could clear them. Because they are private and `GetObjectData` writes the data explicitly, they do not change the saved format. `LevelSaveInfo` and `HighScoreSave` may read nested collections the same way in their own constructors, so I still need to check them. A related file in the project probably also needs a look for how it loads and uses the save.

The test should round-trip a real save. Start without a save, load it, and check that both adventures come back by name, `"Medieval"` and `"DarkCastle"`. Each should have the expected starting values, 64 level entries, and 10 high scores with the last slot non-null, since that is where a partly filled array would show. A second test should run a restart against the loaded data, to confirm that ranking among the high scores works on real entries.